The auto-block label code hard-codes the offset 45 when placing the info panel and when calling PositionLabel. The same kind of literal sits in other board code, such as track widths and semaphore glow offsets. Tuning the board layout means hunting for these literals. The auto-block text offset should come from one shared, named place.

Right now this auto-block label code puts InfoPanel at labelPos with a z of labelPos.z + 45. The refresh path calls PositionLabel(45). These two 45s mean the same thing: how far the text sits from the midpoint. The arrows also use +45 on z. Their ±70 x spread is separate, so I'm leaving the arrow lines alone in this pass. I'll route the two text-related uses through TrackMetrics.AutoBlockTextOffset, which sits next to TrackWidth. The track, auto-block and switch mesh builders are moving to that for their hard-coded 8. Keeping the board metrics together beats a private constant in this class, because other board components may need the same value.

The value has to stay exactly 45 so layout doesn't shift. I still need to check the constant's type against PositionLabel's parameter and the float math in the Vector3. A simple check would set up a label and assert that InfoPanel's local z equals labelPos.z plus the offset, with no change from before.